The snap-in's template tasks (delete, and the import collision and error prompts) no longer build against the updated dependencies. The dependency-injection container moved from the old Microsoft.Practices.Unity namespaces to the newer Unity package. The shared message box now uses readable enum names such as Warning, Error, OK and OkCancel instead of the CTX_MB_* constants. This code should compile against both again. The prompts must behave as they do today: the same captions, icons, texts and button sets, and the same handling of each result.

This code builds CtxMessageBox instances and shows them through an IDialogHost that it gets from the container. It does that in the delete-template confirmation, in the import collision prompt, in the "other phase" notice and in the import error box. It still imports Microsoft.Practices.Unity and uses the old uppercase constants: CTX_MB_ICON_WARNING, CTX_MB_ICON_ERROR, CTX_MB_BUTTON_CANCELOK and CTX_MB_BUTTON_OK. The rest of the ViewModel folder is moving to the Unity namespace and to CtxMessageBoxIcon.Warning and Error and CtxMessageBoxButton.OkCancel and OK. This file has to follow or it will not compile.

The container calls here differ from most other view models in one way. They call Resolve<IDialogHost>(new ResolverOverride[0]) explicitly, where the others use the no-argument form. In the newer Unity, ResolverOverride lives in Unity.Resolution, so changing the using to Unity alone is not enough. I also need a using for Unity.Resolution. I could rewrite these calls to the parameterless extension form, but adding the namespace keeps the change to a pure rename and leaves the resolve calls exactly as they are.

For the message box I map each constant to its new member by meaning. The warning icon becomes Warning and the error icon becomes Error. The two-button cancel/OK set becomes OkCancel and the single OK button becomes OK. The delete path matters most here. It must still offer OK and Cancel and delete only on OK, and it must still return false and leave the template alone on Cancel. The read-only branch of the collision prompt likewise keeps its two-button box, now OkCancel. I am not changing CTX_MB_BUTTON_CANCELOKALL, the three-button set with the "all" choice for writable collisions, or CTX_MB_ICON_QUESTION in the other-phase notice. Whether the updated enums still provide members under those names needs a check when I build. If they do not, they need their own mapping, and that mapping must keep the "all" behaviour.

Beyond this file, the other view models need the same Unity namespace swap. Some still construct GalretiaMessageBox with GalretiaMessageBoxIcon, GalretiaMessageBoxButton and GalretiaMessageBoxResult, and those move to the Ctx types. One place uses CtxMessageBoxButton.Ok and needs the casing fixed to OK. Any file that passes ResolverOverride explicitly probably needs the Unity.Resolution import as well. The project references for the container package probably need updating too, but I still need to look at how those are set up.

Tests should pin down behaviour, not just compilation. Deleting a template must show a warning box with OK and Cancel, delete on OK, and return false with no deletion on Cancel. An import collision on a read-only template must offer the two-button set, and a writable one must offer the three-button set. An import exception must show an error box with a single OK button and the exception message as its text. A container-backed test should also confirm that resolving IDialogHost with an empty override array still works under the new package.